The monster presentation catalog no longer agrees with the presentation record types. Entries pass a `HasDirections` argument and use form and blend names that the records do not use, so the client does not build. Catalog and records should share one vocabulary, and entries should be able to leave out the usual effect values.

Today `MonsterPresentationKey` defaults its form to `MonsterForm.Unspecified`. `MonsterAnimationLayout` requires `Loop`. `MonsterDeathEffectPresentation` requires blend, opacity and colour. The catalog builds keys with `MonsterForm.Default` and passes `HasDirections:` to layouts, which has no matching parameter; the layout already carries `DirectionCount`, and looping is what those entries actually mean. I will switch the catalog to `Loop:` and key on `MonsterForm.Normal`. The key's default form must become `Normal` as well. Otherwise a key built without a form would probably miss every entry registered under `Normal`.

I am giving `Loop` a default of false, so one-shot actions read naturally. For the death effect I am defaulting to `ScaledAdditive` at 0.7 opacity with no colour. This matches the defaults I am giving `MonsterActionEffectLayout`, so the two effect records behave the same when values are left out. The blend classification switch also needs the renamed `TextureBlend` members. Tests should pin three things: a key without a form equals one with `Normal`, a layout without `Loop` does not loop, and an omitted death-effect blend, opacity and colour resolve to those defaults.